The item menu scene refers to the scene definitions and several game-data types through old locations that no longer match where those definitions now live, so it no longer fits the rest of the code. It should pick them up from the same shared place the other scripts use, so the project builds cleanly.

The file opens with a block of using aliases: `defSystem` pointing at `GameStateItem.defSystem`, plus `GAMEINFO`, `GameDB`, `eTransformType` and `eTransformRateType` from the `obvitro` namespaces. The debug GUI's "Change" and "Reboot" buttons also spell out `GameStateItem.defSystem.Scene.TITLE` and `REBOOT` in full. `GameSystem` now brings in `defSystem` with `using static defSystem` instead of as a namespace, so `defSystem` is a top-level type. That makes the nested path stale. A file-level alias with the same name as a global type probably also clashes.

I could repoint each alias, but that keeps two ways of naming one thing. I would rather drop the aliases and write `defSystem.Scene.TITLE` and `defSystem.Scene.REBOOT` directly, which matches `GameSystem`. I believe the other four aliases are unused in this scene, but I still need to confirm that with a full compile. Other scenes that use the same nested path probably need the same cleanup. The buttons' behaviour should not change: they call `SceneMove` with an empty callback, `null` and `0f`, and still go to the title and reboot scenes.